Launching an app from the session's action center does nothing today. Triggering an app shortcut fails with a not-implemented error. Users should be able to start the apps their sites offer through the shortcut handler of the program's mode, and the interface should show the launch state.

Today SessionLogicFactory builds the ActionCenter from the UserActionLifeCycleLogic alone, so the action center never learns which shortcut handler the app configuration carries. The app-triggered contract can't launch anything and just throws. I'll have ActionCenter take an optional IShortcutHandler and fall back to a dummy when none is given, so other callers that build one keep compiling. The factory then passes _appConfiguration.ShortcutHandler through, which is the one-line change here. I'd rather inject it at construction than have the contract logic look the handler up itself, because the action center already owns the session's actions and can push state updates.

The configuration's ShortcutHandler may be null in some modes, and the fallback covers that case. A test should check that triggering a known app id calls the configured handler and returns true. It should also check that an unknown id, or no action center at all, gives the error result. The configuration type probably needs a look to confirm the property's nullability.